The parsed print template type is named `Struct`, and its list of per-row entries for the "items" block is called `arryname`. Both names say nothing about what they hold. `arryname` is also easy to confuse with the local `arryname` string and the `PrintItem.arryName` field, which carry the block's name, not its entries. I want the template type and that list renamed so that readers can tell the pieces apart. Every form that builds or draws a template should use the new names consistently. Parsing and printing behaviour must not change.

Each print form keeps a `gtempItemList` of type `Struct`, which holds `ItemList`, `arryname`, `pays` and `width`. In this file, `SetParam` clears the three lists and sets the width. While reading the template, it adds each child entry to `gtempItemList.arryname` when the local string `arryname` equals "items", and adds it to `pays` when that string equals "pays". The drawing loop then walks `gtempItemList.arryname` for every data row. The name collision is the real problem. The local string `arryname`, the field `PrintItem.arryName`, and the list `gtempItemList.arryname` differ only in case or scope, yet one holds a block name and the other holds block children. `Struct` as a type name adds to the confusion.

I'll rename the type to `PrintTemplate` and the list to `items`, which matches the block name it collects and sits naturally beside `pays`. I'll leave the local `arryname` variable and `PrintItem.arryName` alone. Renaming the list alone removes the collision, and touching the parser's variables would widen the change for no gain. The doc comment on the field should say `items` as well.

The rename has to land everywhere the type is used. That includes the other print forms, such as the preview form, `PrintView` and `PrintOK`, each of which creates the lists in its constructor and loops over them when drawing. The type's own definition must change too, and so must any further users that I still need to find across the project. Since this is a compile-time rename, any place I miss will fail the build rather than misbehave silently.

Behaviour must stay the same. The constructor still creates all three lists, because `SetParam` only clears them. A "class" entry is still drawn only for rows whose `itemInfo` contains an entry named "class". The copied `PrintItem` still gets its `format` overwritten before `DrawItem`. A test only needs to pin down that the same template and data render the same output as before, with the "items" rows drawn in template order and the "class" entries filtered by row.